Each of the menu test classes (MenuRulesTests, PurchaseTests, PlayGamesTests, StoryModeTests) carries its own private copy of a "find the newest live object of type T" helper. MenuRulesTests and PurchaseTests also each spell out the same sequence for getting from a fresh MainMenu scene to player 1's team page with today's daily reward already taken. The copies already differ in small ways, and changing the menu flow means editing several places. I'd like the tests to share one definition of each, so they all reach the menus the same way and stay in step when the flow changes.

Today MenuRulesTests has a private static Find<T> that returns the last element of UnityEngine.Object.FindObjectsOfType<T>(). StoryModeTests and PlayGamesTests carry the same helper. PurchaseTests writes it with an index, found[found.Length - 1]. MenuRulesTests.OpenTeamPage(coins) resets the engine, clears PlayerPrefs and sets Progress.Coins. It then marks LastDailyRewardTime with the current time, registers the scenes, loads "MainMenu", runs 2 seconds, calls OnTouchToPlay, runs 3, calls OnPlay and runs 3. PurchaseTests.OpenSpecialTeam repeats those navigation steps almost word for word before it scrolls the team list.

The problem is duplication, not a bug. Four copies of the finder and two of the navigation mean a change in timing or in the menu entry flow would have to be made in several places. If one copy got missed, the tests would quietly reach the menus in different ways.

I'll add one internal static helper class for the menu-driving tests. It will hold Find<T> and an OpenTeamPage that returns the MainMenuScript. The shared OpenTeamPage covers only the part common to both callers, from the daily-reward timestamp through OnPlay. Engine.Reset, PlayerPrefs.DeleteAll and the coin amount stay in MenuRulesTests, because PurchaseTests sets up its state in its own way. One option the code suggests is a shared base test class. I'm not taking it, because these are xUnit classes with their own constructors and fixtures (PurchaseTests is IDisposable), and a static helper avoids tying them to an inheritance chain.

A few details have to hold. The shared helper writes LastDailyRewardTime through GameDataManager.Instance.GameProgress, since it has no access to each class's private Progress property. That should be the same object the tests' Progress getters return, though I still need to check that for MenuRulesTests, whose getter isn't in front of me. The helper must run after the caller's reset and coin setup, which is already the order in MenuRulesTests.OpenTeamPage. In PurchaseTests, the index-based Find gives the same result as Last() for a non-empty array. For an empty array the failure type changes, from an index error to an InvalidOperationException. That only affects which error a broken test reports.

Every call site has to move to MenuScene.Find, including the ones that pass Canvas, DailyRewardDialog, ConflictDialog, GPGSButton and the story-mode types. PlayGamesTests keeps its own OpenMenu, because it stops after OnTouchToPlay and doesn't go on to the team page. StoryModeTests loads "StoryMode" rather than the main menu, so it only shares the finder. The class comment on the new helper should make clear it reaches scenes the way the example builds them. The private Find<T> methods get deleted so nothing shadows the shared one. In MenuRulesTests the System.Linq import may then be unused there; it's harmless, but worth a look.

There is no behaviour change to test. The existing suites are the check. The daily-reward-then-rating test, the try-out stadium test and the team-to-game-round flow in MenuRulesTests should still pass unchanged, and so should the special-team purchase and restore tests. If they all still reach the team page with the daily reward suppressed and find the newest dialogs, the shared helpers are faithful to the copies they replace.